The analog output task class is hard to read. Its locals use a leading-underscore style that makes them look like fields, for example _result and _numSampsPerChanWritten. It has throwaway temporaries that only hold a value for one line, arithmetic padded with "* 1.0", and a "condition ? true : false" return. I'd like the class tidied into ordinary C# style so it is easier to maintain and review. Behaviour must stay exactly the same: the same device calls in the same order, the same exceptions, and the same reported update rate.

Almost every method in this class follows one pattern. It declares an `int _result = 0`, assigns a native VELROLINImport call to it, and throws a JYDriverException if the value is not zero. The WriteData overloads also declare `uint _numSampsPerChanWritten`, which receives the out value and is never read. The leading underscore is the convention this code uses for fields such as _device, _aoStarted and _adjustedUpdateRate, so on the locals it misleads. Someone scanning Start can easily think _result is shared state.

I'll rename the locals to plain `result` and `samplesWritten` across WriteData, WriteSinglePoint, WaitUntilDone, Start, SendSoftwareTrigger, Stop and ConfigChannel. I'm keeping the explicit `result` variable and the repeated check-and-throw blocks instead of folding them into a helper. A helper would be a larger structural change and would alter the stack traces people already know. A rename is mechanical and easy to verify.

There are smaller clean-ups too. AddChannel builds an AOChannel into a temporary only to add it, so I'll construct it inline in both overloads. WaitUntilDone's `(isDone == 1) ? true : false` becomes `isDone == 1`, which still returns true only for exactly 1. ConfigMode copies Mode into a uint local before passing it, so I'll cast inline. ConfigUpdateRate declares a double only to receive an out value that the comment says is deliberately not kept, so a discard `out _` states that intent directly. Discards need C# 7 or later, so I need to confirm the project's language version before relying on one.

The UpdateRate getter is the one place with a real risk. Both lines use `* 1.0` to force floating-point division. Removing that is only safe if the operands already produce a double. _adjustedUpdateRate is handed to VELROLIN_AO_SetUpdateRate next to a double out value, so it is probably a double. The second division is the concern: updateDiv is a uint, so if BoardClockRate were an integer type, `BoardClockRate / updateDiv` would silently truncate. The comment's example, 10,000,000 over a divider of 33 giving about 303,030.3, only holds with floating-point division. I need to check the declared type of _device.BoardClockRate before dropping the multiplier. If it is not a double, I keep the multiplier or use an explicit cast.

Nothing outside this class should need to change. The locals are private to their methods, and the public surface stays the same: AddChannel, the WriteData overloads, WriteSinglePoint, WaitUntilDone, Start, SendSoftwareTrigger, Stop and the UpdateRate property keep their signatures. Start must keep its fixed sequence: channels, mode, rate, clock, finite samples, trigger, calibration, completion state, then the optional single point, SignalExport.Arm, and the device start. _aoStarted must still be set only at the end. Stop must still clear the flag and reset routes before calling the device.

Tests should pin down the behaviour that a careless edit could shift. The UpdateRate getter with a 10 MHz board clock and 300,000 requested should report about 303,030.3, which guards against integer division. WaitUntilDone should return false for any isDone value other than 1 and throw on a non-zero result. Adding a duplicate channel should still throw InvalidParameter. A failure injected at any step of Start should throw with that error code and leave the task not started.